The WinRT generic instantiations for WindowsUdk.UI.Networking types are split across shared files, mixed in with Shell and System ones. They should live together in one networking-focused place. Each instantiation must still be defined exactly once so the project builds and networking collections and event handlers keep marshalling correctly.

This shared file declares many small partial classes in WinRT.GenericTypeInstantiations. Each has an EnsureInitialized method and an Initialized property set from Init(), and Init is probably defined in another part of the same partial class. Two of these classes are networking instantiations: IVectorView of NetworkUICertificateInfo and IVectorView of WiFiProfile. I am gathering the networking instantiations into their own grouping, where each class carries its own EnsureInitialized, Initialized and Init. If the stubs stay here, the same partial class gets a second EnsureInitialized and Initialized, and the build fails on duplicate members. So I take those two out of this file and leave the Shell and other entries, such as DisplayMonitorInfo and FolderViewSettings, where they are.

The same applies to the NetworkUIManager TypedEventHandler in the other shared file. Before I finish, I still need to check that every networking instantiation these stubs used to cover, especially the certificate-info and WiFi-profile vector views, ends up with exactly one full definition. None should be dropped by accident. The main test is a clean build with no duplicate-member or missing-Init errors. A runtime check that reads an IVectorView of WiFiProfile and one of the certificate infos would confirm the marshalling still works.